Every caller of CustomField.GetUniqueNamesWithValue must cast the item back to its own type inside the selector, such as ((MenuTree.Term)x).model.CustomFields. The selector should receive items already typed, with no casts, so a wrong cast cannot compile and later fail at run time.

Today each call site passes a strongly typed sequence (menu tree terms, glossaries, domains, tables, parameters, columns, lookup values) to GetUniqueNamesWithValue. The selector still has to cast its argument, which probably means the helper's element type is loosely typed. In the columns case the cast is an `as`, so a mismatch would surface as a null dereference rather than an invalid cast. I plan to make the helper generic over the element type. The compiler can then infer it from the sequence, and each lambda can read x.model.CustomFields, or x.Model.CustomFields for parameters, directly. I prefer this to keeping per-type overloads or a shared interface, because the selector already takes care of where the custom fields live.

All call sites must be updated together, including the ones in further files. I also need to check that ObjectTools.FlattenColumns yields Parts.Column rather than something weaker, so inference still works. Several callers rely on a null input producing null, since they apply ?.ToList() to the result, and that must keep working. A test should check that the returned names are the same as before: only names holding a value on at least one item, with null sequences still giving null.